The destination classes keep their underlying PDF destination array (page in slot 0, zoom-mode name in slot 1, then the mode's coordinates) behind a member called QuoteOptions. That name has nothing to do with quoting or options, so anyone reading the zoom, coordinate or page-resolution code has to work out what it holds. I'd like that member renamed to say plainly that it is the destination array, everywhere it is used, with no change in how destinations read, write or resize their entries.

Every destination accessor in this class goes through one PdfCosArray member, QuoteOptions. The ZoomMode getter reads slot 1 as a PdfCosName and falls back to XYZ when that slot is missing or unrecognised. The setter rewrites that name in place, then calls ListAspect to fit the array to the new mode. Top, Left, Bottom, Right and Zoom each pick a slot by mode. For Top, that is slot 3 for XYZ, slot 2 for FitH and FitBH, and slot 5 for FitR. ListAspect trims or pads the array: five entries for XYZ, two for Fit and FitB, three for the horizontal and vertical fit modes, and at least six for FitR, which only pads.

The code itself works. The only problem is the name. QuoteOptions says nothing about a PDF destination array and points a reader the wrong way, so each slot index has to be checked against the layout comments before it makes sense. The same member is reached from other places too. PdfPageNumberDestination's constructor stores its array in it and PageNumber reads slot 0 from it. The resolution code swaps an indirect page reference in slot 0 for a page number and hands the same array to a new PdfPageNumberDestination. The conversion code copies the array element by element into a fresh PdfCosArray for a PdfPageDirectDestination. A misleading name that runs through all of these is worth fixing once, across the board.

I'll rename it outright to DestinationArray rather than add a second, well-named property next to the old one. Two names for one field would leave readers unsure whether they differ, and the old name would keep getting used. A plain rename also lets the compiler find every use: anything I miss fails to build instead of quietly reading something else. A comment explaining the old name would only paper over the confusion.

This is a rename only, so behaviour must not move at all. The XYZ fallback, the in-place rewrite of the slot-1 name, the order of rename then resize, the slot indices, the zoom divided by 100 on write, and FitR keeping entries past six all stay exactly as they are. I am changing none of that here. One thing still needs a look: whether anything finds this member by its string name, such as reflection, serialization or a debugger display attribute. The compiler would not catch those.

Beyond this file, the declaration itself changes, probably on the shared destination base class. PdfPageNumberDestination changes in its constructor and in both PageNumber accessors. The resolution code in Mivoza.Pdf.Core changes for link annotations, go-to actions, named destinations and outlines. The conversion loops in Mivoza.Pdf change, and so does the spot that reads slot 0 as a PdfCosDictionary for a go-to destination. Other files are touched as well, so I'll rebuild the whole solution and search for any leftover text references.

Tests should pin down that nothing moved. For each zoom mode, setting ZoomMode should leave the array at the lengths above. Top, Left, Bottom, Right and Zoom should read and write the documented slots. A FitR array longer than six should keep its extra entries. Resolving a direct destination should leave a page number in slot 0, and the new PdfPageNumberDestination should share the same array instance.